Hiring an employee through the services the test host registers in its container is never checked. A hire on an indefinite contract should leave two closed events dated on the hire day: the hire event and the agreement event. Without a test for this, a regression in the host-wired path would go unnoticed.

Today the hire tests build an `EventMgr` by hand and pass it straight into `EmployeeEvents`. Nothing checks `HireEvents.HireEmployee` when `IEventMgr` and `IEventDefMgr` come from a `UnityContainer` filled by `HostServices.Register`. Other code has moved to a host whose event manager keeps events in an `EventStore`, so `EventMgr` now takes that store in its constructor. The existing test that hires and unhires through the event manager therefore has to pass `new EventStore()`. It should keep asserting that the undo leaves `Events` empty. I should check whether other direct constructions of `EventMgr` need the same change.

The new test resolves both managers from the container. It hires on `Hired` with a null second argument and the contract `DictionaryElement("stała kwota", 1)`. It casts the resolved `IEventMgr` back to `EventMgr` to read its events. It keeps only events that are closed and whose `DataOd` equals the hire date, and expects their `IdDef` values to be exactly 13 and 14, in that order. The filter keeps out unrelated or still-open events. It also pins the ordering, so if the order is incidental I may need to sort. The test probably relies on the container returning the same `IEventMgr` instance each time it is resolved, which I should confirm in the registration.